The options class for the ISP tools page sets its defaults with initializers on the auto-properties. That syntax needs C# 6 or later, and the package probably has to build with an older language level. I want the page to build without that requirement while every default stays exactly the same: the paths under the install folder, "isp.lib", "java", port 9999, ExpMode "all", and the two flags that default to true. The defaults should also sit together in one place, with a note saying they apply only until the IDE loads the saved values.

Right now `ToolsOptions` gives a default to thirteen of its properties through auto-property initializers. These include `ShowIspCompileDialog` and `IspReportProgress`, both true, and `IspPort` at 9999. `ExpMode` is "all", `IspDLLPath` is "isp.lib" and `JavaPath` is "java". The remaining path properties are built with `Path.Combine` from `InstallFolder`. All other properties, such as `UseIssueOrder`, `IspBlockingSends` and `ProgOutOnly`, have no initializer, so they start at false or null.

The problem is the syntax, not the values. Auto-property initializers need C# 6, and I assume the package is built at a lower language level. Because the initializers are spread over the class, the defaults are also hard to read as a set.

My plan is a public parameterless constructor that assigns the same thirteen values in property order, while each property goes back to a plain `{ get; set; }`. A constructor is the usual way to do this before C# 6, and it keeps the defaults together. I will add a summary comment saying these values hold only until the IDE loads the saved settings, so nobody takes them for the live configuration. I also considered backing fields with initializers, but that would turn thirteen short auto-properties into thirteen full properties for no gain. I will assign through the properties in the constructor rather than through fields.

Ordering is the edge case to check. Field initializers run before the base constructor, but a constructor body runs after it. If the base class constructor reads any of these properties, or calls a virtual that does, it would now see null or 0 where it used to see the default. I expect the base class is probably the IDE's dialog page type, and I still need to look at what its constructor does. The calls to `InstallFolder` are not affected: they worked in initializers, so the member must be static, and it is just as usable inside the constructor. Some of the IDE's "reset to defaults" handling may create a new instance or rely on the constructor. In that case the values it gets are the same as before.

Nothing outside this class should need to change, since the property names, types and attributes all stay as they are. I will leave alone the properties that never had an initializer. Giving them an explicit false in the constructor would add noise and change nothing. Separately, the nearby test and example files are dropping their J-number labels in favour of descriptive names. That work is independent of this one and touches no code paths in this class.

A test should build a fresh `ToolsOptions` and pin down every default. That means both booleans are true, `IspPort` is 9999 and `ExpMode` is "all". `IspDLLPath` and `JavaPath` should hold their literal values. Each install-folder path should equal `Path.Combine(InstallFolder, ...)` with the same trailing parts, including the two-level "include", "isp_debug.c" path. The properties without defaults should also be checked to stay false or null, so the assignment list in the constructor cannot drift. If the test can reach the base class, it should also confirm that setting a value and loading it again replaces the constructor default.